LayerMinTimeInfillSlow, the minimum layer time that triggers slower infill printing, is held as a fractional value even though only whole values are meaningful. It should become a whole-number setting, and every print profile must still build and keep its current value of 10.

Every print profile initialiser sets LayerMinTimeInfillSlow with a float literal, either 10.0f or 10.0F. I want the setting to be a whole number, so its declaration becomes an integer type. Once that happens, C# will not implicitly convert a float literal to an int, so every profile still written as 10.0f or 10.0F stops compiling. I'm writing the value as the plain literal 10 in each initialiser rather than adding explicit casts, which would only hide the intent. The value in the profiles I'm editing is 10.0, so nothing is rounded. Neighbouring settings such as PolygonMinTimeContourSlow and SimplifyPolygonSupport stay as float literals because they are not part of this change.

The same edit has to reach every profile file, including the ones that carry inline comments. Places that compare a computed layer time against this setting probably still work through implicit int-to-float promotion, but I still need to check them. A test should confirm that each profile loads with LayerMinTimeInfillSlow equal to 10 and that the slowdown still triggers at the same threshold.